The DPI-scale checks in ReloadUI compare the result of GetDPIScaleLevel against bare integers 1, 2 and 3 to choose the cart icon size. Nothing says which number means which scale, so the code is hard to read and easy to get wrong. The branches should read in terms of named scale levels, and the behaviour should stay the same.

ReloadUI gets the level from RendaVik.CGTCommon3.GetDPIScaleLevel and picks icon_cart32x32, 48x48 or 64x64 for 1, 2 or 3. Any other value goes to the else branch. A reader has to guess that 2 means 1.5x and 3 means 2x, and if CGTCommon3 ever renumbers its levels these literals will quietly drift. The other forms with the same icon-picking logic, and the main menu, toolbar and context-menu image setup, are getting the same treatment. So I'm swapping the literals for the named level constants in CGTCommon3 (1X, 1.5X, 2X), and using the fully qualified RendaVik prefix the way this file already does.

The mapping has to stay exactly as it is. Those constants need to hold 1, 2 and 3. The else branch keeps handling unknown levels. A test should check that each scale level still maps to the same icon as before.